Dialogs opened from the general settings, such as message boxes and editors, ignore the user's theme. They stay in default colours while the rest of the app is dark or accented. Applying a theme also does nothing at application level, so anything that reads the shared blue accent or card background brushes from app resources finds nothing. The products page's theme code refers to accent colour names that don't exist, so it doesn't compile. I want dialogs to follow the chosen light/dark/system mode and accent, shared brushes to be set whenever the theme is applied, and the build to work again.

Right now `ThemeManager.Apply` takes the application and a resolved mode but its body is empty. That means no shared brush ever lands in `Application.Resources`, and `ThemeModeBrushConverter`, which reads from there, has nothing to work with. `AccentCatalog.Colors` returns a tuple named `(Base, Dark)`, while the products theme asks for `colors.LightValue` and `colors.DarkValue`. Neither name exists, so the code is broken on both ends.

I'll first settle the tuple names as `(Light, Dark)` and update `ProductsTheme` to match. That makes "light variant / dark variant" read the same at every call site. Renaming the catalog to `LightValue` would also work, but it would be wordier and less clear than the tuple element names. Other users of `.Base` probably exist among the other changed files and still need a look.

Next, `Apply` should write a `Blue` brush and a `CardBackground` brush, picking the dark or light variant from `resolvedMode`. The surface colours `#111B2A` and `#FFFFFF` already appear hard-coded in the products theme's on-accent brush. I'll put them in one internal `Surface` helper, plus a `Brush` helper that goes through `ColorConverter`, so the dialog theming doesn't copy the literals again.

For the dialogs I'll follow the pattern the page themes already use: attached properties that write scoped resources. `Mode` and `Accent` both trigger the same change handler. The handler resolves the mode with `ThemeResolver.Resolve` against `SystemUsesDark()`, so "System" and null go through the existing resolution. Background comes from the surface colour. Foreground comes from the opposite surface, giving light text on dark and dark text on light. The handler also writes `GeneralSettings.Accent` and `GeneralSettings.OnAccent`, with OnAccent matching the background. Since `Colors` normalizes its input, a null or unknown accent falls back to the Blue pair. Elements that aren't a `Control` are skipped, because they have no `Background` or `Foreground` to set. Each property change re-applies everything, so the order in which XAML sets the two doesn't matter.

Tests should pin down these behaviours:
- `Apply` with "Dark" puts the dark Blue variant and `#111B2A` into resources, and with "Light" puts the light ones.
- Setting the attached properties on a window gives the expected background, foreground and accent brushes.
- An unknown accent produces Blue's colours.
- `ProductsTheme` compiles and still produces the same accent per mode.